The parameter editing form has three problems. When it is opened for a specific set of elements, the per-category parameter file and category name come from whatever is currently selected in Revit, not from the elements actually passed in. If nothing is selected, or the selection has a different category, the wrong file is used or none at all. Also, elements without a category, such as some internal or null entries, crash the form when it picks the file name. Finally, closing the form while minimized saves a useless window position and size for the next session.

The form has several entry points that name the per-category parameter XML file. Each builds "sp_" plus the category name plus ".xml" from the first element it finds and stores the category name in selectedCategoriesName. In the overloads that receive an elementsDictionary, that loop still runs over selectedElementsIds, which is the live Revit selection from SelectionUtils.GetSelectionElements. So the file is tied to the selection rather than to the elements the caller handed in. The comment in one overload even says an empty selection leaves the file as passed, which shows how loosely the file depends on the input.

For those two dictionary-based paths, inside the categories.Count == 1 branch, I switch the loop to elementsDictionary.Keys. That matches the intent: with one category, the first given element names the file. I also update the comment to say this. The selection-based overloads keep iterating selectedElementsIds, because the selection is their input.

In every one of these loops I skip an element when it, or its Category, is null, instead of dereferencing elem.Category.Name. Skipping with continue means the first element that does have a category wins. If every element is uncategorized, the variables keep their prior values. That is the same as the existing behaviour for an empty collection, so I don't add a new fallback. I chose to skip rather than wrap the code in try/catch, because a thrown exception would abort the whole loop even when a later element is usable.

In MODIFY2_TEST_FormClosing, Location and Size reflect the minimized placement when the form is minimized. I take RestoreBounds in that state and Bounds otherwise, then store X, Y, Height and Width from that rectangle. Maximized closes still record Bounds as before, and I don't change that here.

Tests should cover several cases:
- Opening with a dictionary of one-category elements while the Revit selection is empty or holds another category. The file name should follow the dictionary.
- A collection whose first entry has a null Category. The next categorized element should name the file, with no exception.
- Closing while minimized. The saved location and size should match the restored window.